The helper that builds today's log file path also creates the Log folder every time anything asks for the path. It should just return the path. The folder should be created once, when logging starts, so that asking for a path never touches the disk.

Right now lf_Log_Path combines the application directory with "Log" and calls Directory.CreateDirectory. Only then does it build the yyyyMMdd.log file name. gf_Log_Create calls it only for that side effect and throws the result away, which is a confusing way to say "make sure the folder exists." I want lf_Log_Path to be a plain path builder using one Path.Combine over the directory, "Log" and the file name. gf_Log_Create can then create the folder explicitly, from Path.GetDirectoryName of that path, inside its existing Try. That keeps the folder name in one place instead of repeating "Log" at the call site.

The trade-off is that the folder is no longer recreated on each write. If someone deletes Log while the program runs, later writes would probably fail. I still need to check how gf_Log_Keep handles a failed write. A midnight rollover is fine, because only the file name changes, not the folder. A test should check two things. First, gf_Log_Create leaves the Log folder in place and returns True. Second, lf_Log_Path returns the dated file under Log without creating anything.